In the location-based physician filter, the local variables have names that say nothing. `drv` holds the PhyToLoc rows linked to the location, and `s` is the filter string being built. This makes the filtering logic harder to read and maintain. The variables should get descriptive names, and the behaviour should stay exactly the same. This is part of a naming cleanup across the widget library.

The method reads the "PhyToLoc" table from the DataSet behind the BindingSource. It selects the rows whose LocID matches `location_` and returns early if there are none, which keeps the current filter. Otherwise it builds an "ID IN('x','y')" expression from each row's PhyID, closes the parenthesis, assigns the result to `bs.Filter` and sets SelectedIndex to -1. The name `drv` suggests DataRowView, but the variable is actually a DataRow array. The name `s` gives no hint that it holds a filter expression. I'm renaming them to `links` and `filter`, and I leave the loop variable `dr` as it is, because it is clear enough.

I'm only renaming, not rewriting the loop (for example with string.Join). That keeps this change purely cosmetic and easy to review, and it matches the renames I'm making in the other widgets: `physician`, `formatInfo`, and `beforeArgs`/`afterArgs`. Behaviour must not change. That includes the empty-result early return and the string-quoted IDs. A test should confirm that location rows with PhyID 3 and 7 still produce "ID IN('3','7')", and that a location with no links leaves the existing filter untouched.